The worksheet function code that validates the "what" argument of a query and picks its query type no longer lines up with the shared enumerations. The trial-type value and the single-record, array-record, list and array-list query types it names have been renamed in the shared data layer, so this code references names that no longer mean what it expects. Bring it in line with the current member names so that it builds again. The Express validation and the query-type choice for numbers, list operations and sub-queries must keep working exactly as users see them today.

Three places here depend on the renamed members. `ValidateWhatForExpress` compares `ProductManager.Instance.TrialType` against `TrialType.Express` twice. Once it does so to choose the strict whitelist for Express editions. Once it does so in the `else if` that also covers `IsSimulatedExpress` and allows the wider set of operations (Lookup, Sum, First, Rows). `ParseQueryType` maps an integer operation to `SingleRecord` or `ArrayRecord`, a list operation to `List` or `ArrayList`, and the sub-query operation to `List`. It chooses between each pair by `recordsRequested`. The caller near the field parsing treats `SingleRecord`, `Link` and `Write` alike when the table argument is an array.

The shared enums now use different names. The trial value these checks mean is `TrialType.ActiveTrial`; the keyword list in another file now tests the same value. The single-value, single-record, multi-value and multi-record query types are now `Value`, `Record`, `Values` and `Records`. The mapping is one-to-one. `SingleRecord` becomes `Value`, `ArrayRecord` becomes `Record`, `List` becomes `Values` and `ArrayList` becomes `Records`. I rename and leave the logic alone.

There is a trap in the new shared query-type enum. It also gains a plain `List` member among the NAV source types. If I left `QueryTypes.List` in `ParseQueryType`, it would still compile but would mean something else. So I deliberately use `Values` both for the list branch and for the sub-query branch. Likewise the array check in the caller must test `Value` and not some near name, so that a numeric operation without a record request still gets the array-table handling. I won't touch the whitelists or the order of the two Express branches. The conditions keep the same shape, and only the compared member changes.

Other uses of the old names elsewhere in the project probably still need a look, since this rename spans the shared enums. A test should check that `ParseQueryType` returns `Value`/`Record` for an integer argument, `Values`/`Records` for a list operation, and `Values` for the sub-query operation. It should also check that an array table argument goes down the same path as before for a `Value` query. Finally, it should check that the Express "what" validation accepts and rejects the same operations as it did before the rename.